The receiver filter misbehaves. Choosing a label or SDI in Filter Setup without typing a data mask lets every word through. The chosen parity is ignored, TRIGGER mode does not wait for the trigger word, and a reset takes effect only when the next word arrives.

In this view model, the data-mask setters for ReceiverFilter and TriggerFilter combine the typed hex with a private LabelSDIBits constant (0x3FF). As a result, label and SDI are compared only after someone types a mask. If the user picks only a label, Mask stays 0 and every word matches. I am moving that rule into the models: setting Label or SDI on either filter ORs the label and SDI bits into Mask. The constant becomes public on ReceiverFilter, so the private copy here goes away. Both setters in this file now reference ReceiverFilter.LabelSDIBits, so the two filters share one definition and cannot drift apart.

Count also needs attention. It should check the chosen parity against CalculateInclusiveParity. In TRIGGER mode it should take words only after the first TriggerFilter match. The reset flags should clear the FIFOs as soon as they are set, not on the next word. A test should pin down that a chosen label with a zero mask rejects other labels, that only the chosen parity passes, and that words before the trigger word are dropped.